The SQL notification entity view does not build cleanly. Its ServerDataBase reference pairs the database-management view, Gestion_BaseView, with a Gestion_Base type from the notification namespace instead of the Gestion_Base entity that view is built for. The file also imports a set of namespaces it never uses, some of which probably no longer resolve in this project. The reference should point at the real database entity, and the file should import only what it uses, so the notification form compiles and its server-database lookup works with the existing database-management view.

Today the static constructor of SQLNotificationView creates ServerDataBaseProperty as an EntityReferenceProperty with four type arguments. The owning entity and view are SQLNotification and SQLNotificationView, which is correct. The target view is Lanlavik.Zenrolin.Common.GestionBase.Gestion_BaseView, but the target entity is Lanlavik.Zenrolin.Common.SaisieSQLNotification.Gestion_Base. The entity comes from one namespace and the view from another. The field declaration and the constructor call repeat the same mismatch, so both have to change together.

I think the cause is that the fully qualified names were written by hand, and the notification namespace was attached to Gestion_Base by analogy with the other references. For EMailProxySMTP and EMailNotification, the notification namespace is right, because those entities do live in SaisieSQLNotification. Gestion_Base is different. Its view lives in GestionBase, and the entity it describes almost certainly sits there too. If no Gestion_Base type exists in SaisieSQLNotification, the file fails to compile. If some stray type with that name does exist, the reference property's entity type would not match the entity type of Gestion_BaseView, and the generic constraints of EntityReferenceProperty would probably reject it. Either way, the fix is to use Lanlavik.Zenrolin.Common.GestionBase.Gestion_Base in both places. The "ServerDataBase" property name string stays as it is.

I could instead add a Gestion_Base entity to the notification namespace, the way EMailNotification and EMailProxySMTP are being given entity classes there. That would duplicate an entity the database-management module already owns. The view named in the reference would still describe a different type, and the form would end up with two parallel notions of a database. Pointing at the existing GestionBase entity keeps one source of truth.

The using block has the same kind of problem. FileSetAccessInterfaces, Lanlavik.Common.Core, Lanlavik.Data.Entity, Lanlavik.Data.Internal.Common, Lanlavik.Data.RuleEngine, Lanlavik.Windows.Data.Common, Lanlavik.Windows.Forms, Zenrolin.LanlavikService and Zenrolin.LogicialService are imported. Everything in the file refers to types through global:: qualified names, so these imports add nothing. Any of them that no longer resolves breaks the build for no benefit. I keep the imports the file already used alongside them, such as Lanlavik.Data, Lanlavik.Data.Internal, the PropertyDescription namespaces, Lanlavik.Reporting, Lanlavik.Windows and System, and drop the rest. The GestionBase code-behind and the Gestion_Base view file carry similar dead imports, for example Lanlavik.Process, Lanlavik.Windows.BusinessError and Lanlavik.Data.Serializer, so I trim those in the same pass. Otherwise the notification file would compile while its dependency still does not.

One edge case is the accessor on the view that exposes ServerDataBase. If it casts or returns the referenced entity with the old namespace, it has to follow the new type, and I still need to check that. The same goes for bindings or lookups in the notification form that name the entity type explicitly. Nothing in the other reference properties changes. Sender and Receiver still target EMailNotification, and ServerMessenger still targets EMailProxySMTP, both in the notification namespace.

A test should build the SQLNotificationView type and check that ServerDataBaseProperty's referenced entity type is the GestionBase Gestion_Base, the same type Gestion_BaseView describes. It should also assign a Gestion_Base instance to ServerDataBase on a SQLNotification and read it back through the view. That proves the static constructor runs and the reference round-trips.